Preprocessor commands report failed lookups of tasks, intervals and other arguments through `WithWindow` or `Consoled`, and those modes bypass the application's central message log. Lookup and parse errors should land in that central log, and commands that show a window today should keep showing one.

In this command, the two lookups (the `AmTask` from `DataCenter.Instance.AmTasks`, then the `AmInterval` from `task.Intervals`) call `FindHelper.TryFindEntity` with `MessageDisplayType.WithWindow`. On a miss the command returns false and the message appears only in a window. The goal is to route every command's diagnostics through the central message log. I want to keep the visible popup for commands that had one, so I'm not swapping in `MLCenter` alone. I'll pass the combination `MLCenter | Box`, which means `MessageDisplayType` is treated as a flags enum. I still need to confirm the enum values are distinct bits and that the helper tests each flag rather than comparing for equality.

The same swap goes across the other command files. `WithWindow` becomes `MLCenter | Box`, and `Consoled` becomes plain `MLCenter`. That covers `TryParse` and `ParserHelper.TryParse` as well as `TryFindEntity`. A test should pass an unknown task name and check two things: the log center gets exactly one entry and the command returns false. It should then pass a valid task with an unknown interval and check the same.